The client rules tests label their sections with job codes like "C1", "C3", "C4, C5", "C6, C7" and "C9". The class summary also points at a "C1–C9" range. Those codes only make sense next to a numbered job list that readers of the tests do not have in front of them, and the codes can drift out of step with it. The section headings and the summary should describe what each group covers in plain words, so the tests read on their own without outside numbering.

Right now `ClientRulesTests` groups its facts under comment headings such as "C1: start-up and labels", "C3: privileges", "C4, C5: table and view calls", "C6, C7: export and metadata" and "C9: HTTP helpers". The XML summary says the class covers the rules the client jobs "(C1–C9)" rest on. The codes are gaps waiting to confuse someone. There is no C2 or C8 heading here, and nothing in this file says what the numbers refer to. A reader sees a range of nine and wonders where the missing ones went.

I'll drop the codes and keep the descriptive half of each heading, capitalised so it stands as its own title: "Start-up and labels", "Privileges", "Table and view calls", "Export and metadata", "HTTP helpers". In the summary I'll simply remove the parenthetical. I could instead fill in the missing numbers or add a comment saying where the list lives. That would tie the tests even harder to a separate list, and the plain words already say what each group tests, so removing the codes is simpler.

This is comment-only. No test names, assertions or fixtures change, so behaviour and test outcomes stay the same, and there's nothing new for a test to pin down. Other files probably carry the same job codes in their comments, for example sibling client test classes or the client services collection. They are worth a search for "C1" through "C9" so the naming stays consistent across the project rather than being cleaned up in one place only.